The position-query doc comments in the batch trading code carry dated "20260501: OPT-P003" notes. They read like a changelog of one optimisation pass, and one of them describes the hedged-pair method by comparing it with an implementation that no longer exists. Readers of the API docs need to know what each method does now, not which ticket once touched it. Please remove these tagged history notes. Where a note holds something still true and useful, such as how grouping or hedged pairing works, keep it as a plain present-tense description. Behaviour must not change.

The query methods here (GetPositionsBySymbol, GetPositionsBySide, GetProfitablePositions, GetLosingPositions, GetHedgedPositionPairs and GroupPositionsBySymbol) each have a summary with a "20260424:" line, and all but GroupPositionsBySymbol read "Delegates to IPositionRepository." All also have a "20260501: OPT-P003" line. For the four simple filters, that line only says "single pass over the repository snapshot". It adds nothing a reader can't see from the body, and its value is mostly the tracker tag. GetHedgedPositionPairs has a long paragraph about replacing an O(n^2) LINQ scan, contrasting itself with "the previous implementation". GroupPositionsBySymbol has the tag in its summary and again in an inline comment above the dictionary it builds.

The problem is documentation drift. Optimisation-ticket history has built up in XML doc comments, which show up in IntelliSense and generated docs. The tag means nothing to anyone outside that effort. Wording like "replaced" and "same semantics as the previous implementation" points at code a reader can't see. The same cleanup probably applies to the "20260502: Log format migrated to LNT" notes in the sibling batch file, so both files should get the same treatment.

I could delete every tagged line outright, but then I'd lose real explanations. Instead I drop the one-line OPT-P003 notes on the four filter methods. For GetHedgedPositionPairs, I keep a short present-tense statement: buys and sells are split in one pass, each list is sorted once in O(n log n), and they are paired by index in sorted DateTime order. That tells a caller the pairing is positional, which is the part that affects results. The old clause about the duration window in temporal mode described the method relative to its predecessor. I won't restate it without checking it against the method body. For GroupPositionsBySymbol, I rewrite both the summary and the inline comment to say the method groups straight into a dictionary and builds the groupings from it, with no second pass. I leave the 20260424 lines alone because they are outside this request.

Nothing executable changes, so the main check is that the project still builds and the XML doc comments stay well-formed. That means balanced summary tags and the escaped generics in the sibling file left untouched. The existing tests for the position queries and hedged pairing should pass unchanged. No new test is needed, but a quick search for any remaining "OPT-P003" text would confirm nothing was missed.